The scale's binary reply decoder misreads large weights. A magnitude whose top bit is set, such as 40000, comes out as a wrong or negative weight, even though the sign is carried separately in the frame. Such readings should decode to the correct positive weight.

The scale test already feeds binary frames through `Bin(...)` and checks the decoded reading. One frame yields -10 g, unstable, gross; another yields 0.1 g, stable, net. Both magnitudes are small. The decoder probably assembles the two little-endian magnitude bytes into a signed 16-bit value. Then 0x9C40 (40000) wraps to a negative number before the sign flag and decimal scaling are applied. The frame's own sign indication is what should decide the sign, so the magnitude must be read as unsigned.

I do not want to special-case large values or mask bits after the fact. I want to widen the read to an unsigned 16-bit value, or build it in an int without sign extension, and leave the sign flag as the only source of negativity. I also need to check that the status byte 0x80 in the first position maps to stable and net, as the test expects, and that it is not confused with a sign bit. The new test step sends `Bin(0x80, 0, 0x40, 0x9C, 0x00)`. It waits for a reading that differs from the previous -10 g and asserts 40 g, stable, net. That pins the unsigned magnitude and confirms the sign still comes only from the flag.